The change-notification event on Core.IHierarchyNode is being renamed from DataChanged to DataChangedEvent. This bend class still declares and raises the old name, so it no longer lines up with the interface. It has to implement and forward the renamed event again, so bend edits keep reaching listeners up the hierarchy.

Right now this bend declares a public event, DataChanged, that implements Core.IHierarchyNode.DataChanged. Its ChildDataChanged handler listens to DataChanged on _AttIndex and _Position and re-raises it with the original sender unchanged. Once the interface member becomes DataChangedEvent, both the Implements clause and the Handles clause point at a member that no longer exists. The class stops compiling, and the forwarding chain from field to bend to collection breaks. The fix is a straight rename in all three places: the declaration, the Handles list and the RaiseEvent. I keep forwarding the child's sender rather than Me, because the doc comment promises listeners the field that changed.

The same rename has to go through every IHierarchyNode implementer. That includes Bend7, Bend8, the bend and flare collections, ResultItem2 and the CFP graph, and probably other implementers and any AddHandler callers too, which still need a look. A test should change a bend's position and check that a listener on the parent collection gets DataChangedEvent with the position field as sender.